The date-range filter on task dates does not work. When a "from" or "to" date is supplied, no FECHATAREA condition is added to the query, so the search returns tasks from every date. Filtering should honour whichever bounds are provided and skip any that are missing.

The guards around the two date bounds call Equals(null) on objDTFechaDesde and objDTFechaHasta, and these values are strings, since the guarded code calls Substring on them. For a non-null string, Equals(null) is false, so the block is skipped exactly when a date is present. For a null string, the call throws before anything else happens. The result is that no FECHATAREA condition ever gets into collWhere.

I'll invert each check to string.IsNullOrEmpty, so that a bound is applied only when it has content. That also covers an empty string, which would otherwise break Substring(0, 10). A plain != null check would not cover the empty case, which is why I prefer IsNullOrEmpty. A string shorter than ten characters, or a whitespace-only one, would still fail in Substring or Convert.ToDateTime. I leave that as it is here.

Tests should cover each case. With only Desde set, there should be one >= clause at 00:00:00. With only Hasta set, there should be one <= clause at 23:59:59. With both set, both clauses should appear. With neither set, null or empty, no date clause should appear and nothing should throw.